The wash-sale report test checks the header label text with one assertion and the grid rows with a separate one. When both are wrong, the first failure hides the second. The test should check header and rows in one assertion, so a single failure shows everything that differs.

Right now the test loads the report through `Loadreport` with the wash-matched table and shows the window. It then asserts on `headlbl.Text` before it reads the grid. If the header string is off, for example in the spacing around "with wash   from", the test stops there. I never learn whether the rows (GE, IBM, the wash sale adjustment, MSFT) are also wrong. Fixing them means rerunning the test repeatedly.

My plan is to build the list of rows from `reportgrid` as before, insert the header text at index 0, and compare the whole list against a single expected array whose first element is the header. One failure message then shows both the header and all the rows. I read the header before `window.Close()`, as the code does now. The expected values stay the same. The test still pins the exact header string and the order and values of all four rows.